After the guide's free lucky draw (guide step 33), level 6 stays locked, because nothing records that the draw was made. The level select should stay open once that draw is done, and this should still hold after the game relaunches.

In LuckyDrawUI, the guide's free draw at step 33 advances SaveLoad.guide, saves the guide and spins the wheel for free. It never sets the flag that the level 6 gate probably checks, SaveLoad.isCJ. So a player who follows the guide is stuck at level 6. The save side is missing: Load does not read "isCJ" into the static and there is no save call for it, so I add SaveIsCJ to SaveLoad in the same Put style as SaveIsSD and read "isCJ" in Load.

I set isCJ to 1 and save it right where the free draw happens, inside the guide branch. I don't tie it to ad draws or to the award popup, since the guide's draw is the one meant to open the level. The test should start at guide 33 with Levels_NowGKStart 6 and isSD already 1, so the draw is the only missing condition. After the draw it should return to the main menu, press the level-select button, check that the Levels page stays open, and check that PlayerPrefs holds isCJ = 1.